The content-roots test only checks that each maker's own bundles and Lexmark's app icons are served. Bundles that name files from the shared roots (the 2.0 tools and the 3.0 common and scan scripts and style sheets in WES.Web) are never requested, either through a maker's application or through the simulators. Nothing checks that the 2.0 unknown-user screen shows its message from the 2.0 screens' text pack. Either could break without any test failing. Both should be pinned down, because every panel depends on those shared files and that message.

Today `Makers_Content_Roots_Serve_The_Files_That_Their_Bundles_And_Apps_Name` loops over a fixed list of paths. For each path it calls `m_server.Get` and asserts an OK status, putting the path and the response body into the failure message. Every entry is a maker-specific bundle, such as `/dsp/HP/Bundles/wj15/Jobs.css` or `/dsp/Brother/Bundles/JobDetails.js`, or a Lexmark app icon. None of them points at a bundle built from the shared roots. So if resolving the shared WES.Web root broke, for a maker's application or for a simulator, this test would still pass.

I want this test to cover the shared roots too, so the name no longer fits. I'll rename it to `Content_Roots_Serve_The_Files_That_The_Bundles_And_Apps_Name` and widen the comment to say what the new entries stand for. I'm adding five paths at the front of the list. `/dsp/HP/Bundles/Jobs.js` covers a 2.0 bundle in a maker's application. `/dsp/HP/Bundles/Jobs_30.js` and `/dsp/HP/Bundles/Scan_30.css` cover the 3.0 common and scan bundles, one script and one style sheet. `/dsp/Simulator/Bundles/Jobs.js` and `/dsp/WES30/Simulator/Bundles/Scan.js` cover the two simulator applications. Together these reach the shared root from both kinds of host application and from both the 2.0 and 3.0 sides. I'm keeping the loop and the single OK assertion instead of writing a separate test per root. The failure message already names the path that failed and shows the body, so one test is enough to locate a problem.

I still need to confirm that these bundle names are the ones the bundle configuration actually registers. I'm inferring them from the naming pattern, especially the `_30` suffix for 3.0 bundles and the `WES30/Simulator` prefix. If one of them is registered under a different name, the test will fail for the wrong reason. So I'll check the registration before I rely on these entries.

The second gap is in `HP_Panel_Logs_A_User_In_From_Its_Login_Screen_To_His_Jobs_And_Choice_And_Refuses_A_Wrong_Password`. Before any login, the test requests `/dsp/HP/2.0/Web/Choice?queueId=hp1` and only checks that the page links to `Login?queueId=hp1`. That shows the redirect to the unknown-user screen works. It does not show that the screen's text comes through. If the 2.0 screens' pack (wes) stopped resolving, the page might show a raw key or nothing, and the assertion would still pass. I'll add an assertion that the page contains "Utilisateur inconnu" and extend the comment to say where that message comes from.

The French text ties the test to the culture the test server runs in. I need to check that the fixture fixes the culture, or that French is the default, so the test doesn't depend on the machine it runs on. I also need to confirm the message sits in the 2.0 pack under exactly that wording, accents and capitals included, because `Assert.Contains` is an exact, case-sensitive substring match. I'm not changing the later steps of the login test: the `LogInToJobs` call and the Choice request after login stay as they are.

No production file changes with this. If the new paths or the message turn out not to be served, that is a real fault the test has exposed, and I'll handle it separately instead of weakening the assertions. What the tests should pin down is that the shared-root bundles return OK through a maker's application and through the simulators, and that the 2.0 unknown-user screen shows its localized message from the wes pack.